Two bugs affect project setup. First, when fonts are picked up from a user-chosen font directory instead of the default font path, copying them into the project tries to read each file from the default folder. It fails with an unhandled exception for any font that exists only in the chosen folder. Second, the RTC hour, minute and second values saved into the new project configuration come from the wrong text boxes. Both the font copy and the saved RTC time should reflect what the user actually selected and typed.

In the font loop, bmpFiles holds FileInfo entries from whichever folder was scanned, which can be NewFontDirectoryPath. The copy, however, builds its source path as ConstantPath.FONTPATH plus the file name. If the user scanned another folder, the source either does not exist, so File.Copy throws outside any try, or it silently picks a same-named file from the default folder. The scanned entry already carries its full path, so I'll use bmpFiles[fileNo].FullName as the source and leave the destination under ConstantPath.ProjectLocation as it is. I prefer this to rebuilding the path from the directory variable because it can't drift from whatever was actually enumerated. The existing comment describes the bug, so I'll reword it to describe the intended behaviour. A test should scan a folder holding a font absent from FONTPATH and check that it lands in the project location without an exception. It should also check that the default-folder case still works.

In the RTC branch, Hour, Minute and Second read from textBox2, textBox3 and textBox4. Going by their names, those are probably unrelated controls, while the neighbouring tag and count fields use the tbxRTCSettings* controls. I'll switch to tbxRTCSettingsHR, tbxRTCSettingsMin and tbxRTCSettingsSec. I still need to confirm those controls exist and hold the values the user enters. A test should set distinct hour, minute and second values and check that they reach NewProjectConfigureData unchanged.